The Skyrim SE implementation classes resolve their `TypeInfos` through a bare `Main.GameInfo` lookup. In some files `Main` probably binds to something other than the framework's `Main` class, so this breaks or risks breaking the build. Every `TypeInfos` getter should unambiguously use the framework's game info.

Right now this class's `TypeInfos` getter returns `Main.GameInfo.GetTypeInstanceInfos(3914)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` is resolved through the enclosing namespaces. That is fragile if any type or member called `Main` is in scope closer than `NetScriptFramework.Main`, which is probably what is happening across these implementations. I am fully qualifying the call as `NetScriptFramework.Main.GameInfo`. I prefer that to a using alias for `Main`, because an alias would still be a short name that can collide, and the other implementation files make the same one-line qualification.

This file's signature uses the bare name `GameTypeInstanceInfo`. The sibling files write `GameInfo.GameTypeInstanceInfo` instead. So I am adding a using alias that points `GameTypeInstanceInfo` at `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, which pins which type the signature means. The type id 3914 stays the same. The real check is that the whole project builds, and every other implementation still using a bare `Main.GameInfo` needs a look.